When bank settlement files are imported, barcodes for client 16 and client 145 go to the wrong settlement routines. Client 16's 12-character barcodes starting with 1 or 2 go to the Sydavia/Syvolin routine instead of the Fiorilli/Syvolin one. Client 145's water bills go to the Lorritec routines instead of the Rincão ones. Payments for these clients need to be settled against the right system's data, and the "not found" notes need to show the right register, so the import results can be trusted.

Right now, in the line loop of dbImportaBaixas, client 16 with a 12-character barcode whose first character is "1" or "2" calls BaixarSydaviaSyvolin. Client 145 reads the reference year and month from the barcode. A 2023 reference calls BaixarAguaLorritec and jumps to proximo. Earlier four-digit years take the matrícula from characters 28–35, resolve it through BuscaCadastroAguaLorritec, and only log "débito nao encontrado" with that cadastro through GravarDetalhes. The routing conditions are correct. The problem is that the wrong integrations sit behind them: client 16 belongs to Fiorilli/Syvolin and client 145 to Rincão. So I keep every condition, argument list and GoTo as it is and only swap the targets to BaixarFiorilliSyvolin, BaixarAguaRincao and BuscaCadastroAguaRincao. Rewriting the branches or adding new client checks would risk changing which barcodes fall through to the general rules, and nothing calls for that.

The water settlement routine elsewhere, probably the body of BaixarAguaRincao, already resolves the cadastro with BuscaCadastroAguaRincao from the same 28–35 slice. Its nosso número lookup has to change together with this, to BuscaNossoNumeroAguaLorritec, and I still need to confirm that pairing is intended. The result of the water routine is still not written by this method, as its comment says. A test should check several things. A client-16 barcode of length 12 starting with "1" reaches the Fiorilli routine, while one starting with "3" still falls to the general rules. A client-145 2023 reference reaches BaixarAguaRincao. An earlier year logs the cadastro from the Rincão lookup.